We want a real polygon object in the PCB data model: a filled shape on a given layer whose path comes from an outline's vectors, so that outlines can be turned into board polygons. Adding that object under the natural name "Polygon" in the PCB namespace must not disturb the code here, which works with the geometry library's polygon when it converts copper and filling shapes. Those conversions should build and behave exactly as they do today.

In this file, ToPolygon, GetGeometries and GetGeometries_v2 all use the bare name Polygon to mean the NetTopologySuite geometry polygon. ToPolygon and GetGeometries_v2 cast each geometry from GeoCalculator.EnumerateGeometries to it and yield it when non-null. GetGeometries casts the shape of ConvertFillingShapeToGeometryPolygon to it. That works today only because nothing in Renrano.Data.PCB is called Polygon, so the name probably resolves through a using directive for the geometry namespace.

Once the new board Polygon exists in Renrano.Data.PCB, C# finds that type before anything brought in by a using directive. Every bare Polygon here would then mean the board object. The casts from Geometry would stop compiling, and the return types would be wrong. A file-level alias would also work, and so would renaming the new type. But renaming costs callers a natural name, and spelling out NetTopologySuite.Geometries.Polygon at each use leaves no doubt. It also matches what I'm doing in the other files of this namespace: FillingShape's Create and CreateFromPolygon, the copper constructor's pattern match, and the ToGeometryWithoutThickness list. GeometryPolygon is a separate name and needs no change. I only qualify the names. The casts and null checks keep the same form, so behaviour stays as it is.

Any remaining bare Polygon elsewhere in Renrano.Data.PCB still needs a look, since it would now bind silently to the board type or fail to compile. The build passing is the main check. Beyond that, a test should confirm that ToPolygon and GetGeometries_v2 yield the same geometry polygons for a sample copper as before, and that GetGeometries still returns its polygon with mesh hole shapes handled as now.